The voice-saving coroutine stores the results of the FadeManager fade-in and fade-out requests in a local that is never read. The FadeManager API is being brought in line across the project, and this coroutine should keep compiling cleanly and keep the same fade sequence.

Right now the coroutine calls RequestFadeIn with FADE_BLACK and 0.5f and keeps the result in fade_request. It then waits on isChanging(). Later it reassigns fade_request from RequestFadeOut(0.5f) and clears voice_saving_flag. Nothing ever reads fade_request. Elsewhere in the project, callers are switching the named duration argument from duration_ to fadetime, so the FadeManager signatures are changing. The request methods probably no longer return a value worth holding. If they now return void, the var declaration stops compiling.

The simplest fix is to call both requests as plain statements and drop the local. Keeping a typed variable would tie this code to a return type that nothing here uses. The calls here pass the duration positionally, so the parameter rename does not affect them. I still need to check whether other callers capture these return values. A test should confirm that the fade-in runs, that the isChanging wait still blocks until it finishes, and that the fade-out follows with voice_saving_flag reset to false.